When a team pulls its goalie, there is no way to get him back at a stoppage. The pull button disappears, and the whistle only offers a goalie change. Play should offer the trailing side its pulled goalie back at a stoppage, with the button labelled clearly.

Today the Vpull_Click and Hpull_Click handlers are not wired to their buttons, so clicking does nothing. When they do run, pulling sets the button text to "RETURN G" and hides the button. At stoppages the code only shows changevgoalie and Changehgoalie, so a pulled goalie is never offered back. I'm renaming the state text to "REPLACE G" because it reads better. Since the text is the state, every comparison has to change with it. That includes the checks in this file that hide the pull button while a retriever or defender is being picked from PLAYERSELECTOR. If any place still compares against "RETURN G", it would silently stop hiding the button.

Elsewhere, the stoppage code should show the pull button when it reads "REPLACE G" and the goalie-change button otherwise. Offering both at once would let a change in net happen with the net empty. A test should pin the full cycle. The trailing visitor late in the third sees the pull button, clicks it, and the goalie leaves. A penalty stoppage then shows the button again. Clicking it returns the goalie, resets the text to "PULL GOALIE", and the play-by-play reports the return.